The CLI compiler driver is hard to read because of odd formatting. Its using directives and property declarations are padded with stray spaces. The settings property has a cryptic two-letter name, and the compile method keeps a throwaway local variable. A similar stray space shows up in an exception class declaration. The goal is tidy, conventionally formatted code with descriptive names and no change in behaviour.

Right now CompilerDriver pads its using directives, such as AX.ST.Compiler.Core          .IoChannel, with whitespace that only adds noise. Its three private auto-properties are column-aligned with extra spaces. The settings are stored in a property called Cs, set from a parameter cs in WithCompilerSettings. PerformCompile assigns the result of STCompiler.Compile to a local named output and then returns it. None of this is wrong, but it reads badly and makes later diffs noisy. The stray double space in "internal sealed  class AnalyzerAlreadyRegisteredException" is the same kind of problem.

I'll normalise the whitespace, rename Cs to CompilerSettings and the parameter to compilerSettings, and return the Compile call directly. A property named the same as its type is idiomatic C#, and inside the class the name still resolves to the property here. WithCompilerSettings keeps its name and signature, so callers are unaffected. Only a caller that passes the argument by name, as cs:, would break, and that probably never happens, but it's worth a quick search. Cs is private, so no other file can reference it. Nothing about the behaviour should change, so the existing build and any compile smoke test are enough to confirm it. No new test is warranted.